In the admin materials pages, the edit form comes up without the material's colour and type filled in. Deleting a material, or one of its gallery photos, also acts on the product with the same id instead of the material. Both should act on the material itself.

When the edit form loads, the controller copies MainPhoto, ProductId and the split PhotoGallery from the loaded record into the model, but not Color or Type. Those fields therefore show empty, and saving the form probably blanks them. The delete action and DeletePhoto look up context.Products by id, apparently carried over from the products controller. A material delete then removes whatever product shares that id, or fails when there is none, and DeletePhoto edits a product's gallery. The fix is to set model.Color and model.Type from cpg, and to point Find, Remove and the DeletePhoto query at context.Materials.

DeletePhoto still calls Split on PhotoGallery without a null check, so that path needs a material that has a gallery. Other actions in this controller still need a look for the same Products reference. A test should show that editing a material keeps its colour and type, that deleting a material leaves a product with the same id untouched, and that removing a photo changes only that material's PhotoGallery.